On a machine with a comma-decimal culture such as German, the station query string sends values like lat=35,8 and within=2,5, and bounding boxes come out garbled, so NWIS searches fail or return the wrong places. Numbers should always go out with a decimal point, whatever the user's culture. State codes should also be percent-encoded the same way county codes already are.

Utility.ConvertStationToString probably formats the decimal Lat and Long and the float Within with the thread's current culture, so under de-DE a point becomes a comma and the service reads a different query. The bounding-box helpers have the same fault: String.Format joins minLong, minLat and the rest with commas, and a culture comma inside each number makes the box unreadable. Fixing the caller's culture is not an option, so every number that goes into the request should be formatted with CultureInfo.InvariantCulture, at the point where it is written. While touching the builder I also want statecode escaped like countycode. Today the existing test expects US%3A37 for counties but a literal US:37;US:51 for states, which is inconsistent. The ';' separator stays unescaped in both.

Tests should pin this down. The full-query test should expect statecode=US%3A37;US%3A51. A new test should switch CurrentCulture to de-DE, build a station with 35.8, -78.6 and 2.5, and expect lat=35.8&long=-78.6&within=2.5. It should restore the old culture in a finally block so that other tests are not affected. A matching live test should call both bounding-box overloads under de-DE and still find USGS-02087324.